The private tick constant that drives date folding in the XML date/time type is named as if it were DateTime's maximum tick count. It is not. Its value is the length of a 9600-year Gregorian cycle, and the summary above it already says so. Anyone reading the Year, Month, Day, DayOfYear, DayOfWeek or ToLocalTime code is misled into thinking values are clamped or wrapped at DateTime's limit, not folded by a whole calendar cycle. I want the name to state what the value really is, with no change in behaviour.

Today every calendar accessor brings out-of-range tick counts back into DateTime's range using one private long constant, 3029467392000000000. Day, Month and DayOfYear subtract the truncated quotient times that constant from a BigDecimal copy of _localTicks. Year subtracts it in a loop and adds 9600 to a year counter on each pass. DayOfWeek takes a BigInteger modulo of it and adds one cycle back for negative inputs. ToLocalTime takes the UTC instant modulo the constant and shifts negatives up by one cycle before asking TimeZoneInfo.Local for the offset.

The constant is named DateTimeMaxValueTicks, and that name is wrong. DateTime's real maximum tick count is a different and larger number. This value is exactly 9600 Gregorian years: 24 full 400-year cycles of 146097 days each, times the ticks in a day. That is the property the code depends on. The calendar repeats after each multiple, so Month, Day and DayOfYear are unchanged by folding, and Year only has to add 9600 per fold. Because 146097 days is a whole number of weeks, DayOfWeek is also preserved. That is what the comment in DayOfWeek means by "the cycle is whole weeks". The summary comment on the constant already describes it in these terms, so right now the name contradicts its own documentation.

I am renaming it to TicksPer9600Years and updating every use in the file: the fold conditions, the truncation and modulo expressions, the Year loop, the negative-value shift in DayOfWeek, and both places in ToLocalTime. I considered replacing the literal with DateTime.MaxValue.Ticks so that the old name became true. That would be a real bug. Folding by an amount that is not a whole calendar cycle would shift months, days and weekdays, and the Year loop's "+= 9600" would stop matching. I also considered building the value from a days-per-400-years constant times TicksPerDay. That would document itself, but it adds new names and is more than this cleanup needs. The summary comment already explains the meaning, so a clear name next to the literal is enough.

The value itself stays the same, so every comparison and every arithmetic result stays the same. This includes the boundary behaviour. The fold conditions are inclusive at both ends (less than or equal to the negative constant, greater than or equal to the positive one), so a value exactly one cycle from zero is still folded. Values between one cycle and DateTime's true maximum are also still folded, as they are today. The constant is private and its uses appear to be in this file only, but I should still search the project for the old identifier in case another part of a partial class or some reflection-based code refers to it.

The edge cases I want to keep intact are negative ticks, which are mirrored inside their year in Day and Month, and the DayOfWeek path for negatives. That path adds one cycle to a remainder that lies above minus one cycle and no higher than zero, so the result is a valid positive DateTime tick count. Another case is a fractional tick in the BigDecimal paths, which Year drops with Truncate on each pass.

Existing tests should pass without changes. If there are none, a good test takes some date and the same date shifted forward and backward by exactly one 9600-year cycle. It should check that Year differs by 9600, that Month, Day, DayOfYear and DayOfWeek match, and that ToLocalTime gives the same offset for both.